The drawing and move code of the Kalaha game carries leftover clutter. There are temporary locals that are assigned once and read once, declarations split from their first use, casts that do nothing, and a StringFormat declared outside its using block. The same patterns show up in the colour settings form and the board's move logic. None of this changes behaviour, but it makes the painting and layout code harder to read and review. The task is to tidy these spots so each reads plainly and idiomatically, with identical results on screen and in play.

In the layout routine, a System.Drawing.Size local `si` holds `bdbPlace.ClientSize` only so its Width can be read, while the Height is read straight from the control on the next line. That inconsistency is the clearest sign the local is noise, so I read both dimensions directly. A little further down, `_xy[j, 0] / 3.3` is preceded by a `(float)` cast. Dividing by the double literal 3.3 already promotes the operand, and the result goes through the same outer `(int)` truncation. The only catch is whether the float step ever changes a value. For the small integer coordinates stored in `_xy`, converting to float and then to double is exact, so I expect the truncated results to stay identical. That is the one edge case I want a check on.

The other spots are mechanical. In the field-drawing code, `StringFormat sf` is declared before the using statement. I move the declaration into the using so the variable cannot escape the block. In `Swap`, the `cnt` local (on a tab-indented line) only feeds a single comparison, so I test `FN._old.Count != 0` directly. In `CurrentPosition_PerformMove`, `Rectangle r` is declared at the top and used once near the end, so I pass `GetFieldRect(e.Index)` straight to `Invalidate`. The `Update` call afterwards stays, so each sowing step still repaints at once.

The same cleanup reaches the other files. The colour form has a redundant `(int)` comparison of the `FieldColors` enum, float halving of box sizes where integer division gives the same value for non-negative widths, and hand-written try/finally disposal of StringFormat that becomes `using`. MakeMove has a `km` alias that goes away. For tests, I want identical field rectangles and `_xy` radii for a few client sizes, and unchanged behaviour for the colour preview and move sequences.